The JSON serialization context code for the protobuf types StreamLimit and StreamInfo has a small amount of clutter in its type-info factory methods. Each one declares a local that starts as null, assigns it, and returns it on the next line. This adds noise to code that people read when they check how serialization metadata is built. The same cleanup is going on elsewhere in the context code. The wanted result is plainer factory methods for these two types with identical behaviour: a registered custom converter still takes over the type, and the lazy object metadata is otherwise unchanged.

Create_StreamLimit and Create_StreamInfo each declare a typed JsonTypeInfo local set to null. They check options.Converters.Count and GetRuntimeProvidedCustomConverter. If a converter is registered, they assign the result of JsonMetadataServices.CreateValueInfo to the local and return it. Otherwise they build a JsonObjectInfoValues, assign the result of JsonMetadataServices.CreateObjectInfo to the same local, and return it. The local carries nothing across branches. It is written once on each path and read immediately, and its initial null is never observed. This is redundant ceremony, not a functional bug. It matches other tidying in the context code, such as redundant casts, null-forgiving operators and explicit (string)null initialisers being dropped.

I return the factory call directly in both branches and drop the declaration. I considered keeping a single exit point with the local, but neither method has any shared work after the branch, so a single return buys nothing. I also leave the Count > 0 short-circuit and the assignment inside the condition as they are. The comments explain them, and rewriting that condition would risk changing when the converter lookup runs. I keep the existing comments about converters replacing the layout and about lazy property initialisation through StreamLimitPropInit and StreamInfoPropInit, because they still describe the code accurately.

There are no real edge cases. The return types already match the method signatures, because CreateValueInfo<T> and CreateObjectInfo<T> are called with the same type arguments as the method's JsonTypeInfo<T>. Inference and overload resolution therefore cannot shift. The null initialisation is also unobservable. The other Create_ methods in this context probably follow the same pattern, and they are worth checking so the file stays consistent. I will not claim they do without looking.

A test should pin down that behaviour stays the same. Serializing a StreamLimit and a StreamInfo with default options should produce the same JSON as before. With a custom JsonConverter for either type added to options.Converters, the context's type info should use that converter and the output should come from it rather than from the generated property layout.